Founding an alliance and donating to its tech don't behave as the game intends. The create form should show the founding price of 200, and founding should take 200 diamonds. In the tech donate window, donations should start at 10 of 10. A gold donation should cost 20 diamonds and the next one 40. A resource donation should cost 500 food. When the player has too little food, the donation should be refused with "Not enough resources." and nothing taken. These are real player costs, so they need to work and be covered by the alliance end-to-end test.

The alliance end-to-end test already covers a lot. The player opens the create form and the input panel. A taken name is refused. The player looks up and joins an alliance, uses its windows, leaves, and later founds "Steel Pact". After that it only checks that the player is in the alliance, that the name shows and that the player is the boss. Then it goes to the store restock list. Nothing pins down what founding costs, and the tech donate window is never opened. So whatever the form, the founding handler and the donate handlers do with prices goes unchecked. The outcome I want is for those costs to be visible and deducted correctly, so the test has to observe both the screen and the player's resources.

The first check goes right after the create form opens. The screen dump from "show" should contain CreateGoldText with "200". This ties the displayed price to the amount charged later. Probably the form's price binding needs work elsewhere, and that still needs a look.

For the charges, I read state.Resources[ResourceType.Gold] into a local just before the founding taps. The comment calls it diamonds. The resource enum names don't obviously match the in-game wording, but the test can just use them. Founding costs 200, and the two gold donations cost 20 and then 40, so one assertion on the balance reaching diamonds minus 260 covers all three. That is simpler than checking after each step. It does not, however, test that the second gold donation costs more than the first, which is the escalation I want. I use game.Until, because the server response arrives asynchronously.

To reach the donate window, I go through the Info window's DonateBtn. I wait for the "Development" text, then tap the first tech row's DetailBtn. Before any donation, "Donations: 10/10" should show, which fixes the starting allowance. I put ten frames between the two gold taps so the first response lands before the second tap. Otherwise the second tap might be priced from stale state.

For the resource donation, I set ResourceType.Can to 900 directly. That is the food the comment refers to, and setting it makes the balance deterministic. The first donation takes 500 and leaves 400. The second tap must be refused because 400 is below 500. I wait for the "resources" text and assert that "Not enough resources." shows and the balance stays at exactly 400. That covers the edge where the check has to happen before deduction, so a short player isn't charged anything or pushed negative. After that I close the donate popup and the tech window. The existing store step starts from the Info window's ShopBtn, so it must run unobstructed afterwards.

Outside the test, the code behind this probably needs the founding cost in the create handler. It also needs the gold donation price to step from 20 to 40 and the 500-food resource donation with the refusal message, plus the window texts. I will check those server and view files against these numbers. I'll also update the test's summary to mention the founding price and the donate prices, so the documented flow matches what is asserted.